The IFC importer no longer builds against the current vim libraries. The scene descriptor refers to a vector type, base class and unit enumeration members that have moved or been renamed, and the file still carries aliases for namespaces it no longer uses. I want the importer to compile again against the present API. An imported IFC model should still get the right unit and scale for its length unit. Until this is fixed, IFC import is unusable.

At the moment `IFCSceneDesc` derives from `Vimexp2.SceneDescriptor` and aliases `vector3` to `vimexp.Vector3`. It also declares aliases for `amazon.lib.Validate`, `vim.Vimfmt.Vimfmt` and `vim.vimdouble64`, none of which appear in the hunks I'm touching. The unit switch picks members like `vimexp.Units.Millimetres`, `Metres` and `InchesDecimal`, and falls back to `MillimetresDecimal`. The library now exposes the vector as `vim.Vector3`, and the units enum uses upper-case names (`MILLIMETERS`, `METERS`, `CENTIMETERS`, `KILOMETERS`, `INCHES`). So the file has to follow those names.

I'll point the alias at `vim.Vector3` and qualify the base class as `vim.Vimexp2.SceneDescriptor`. I'll also drop the stale aliases, after confirming nothing else in the file still uses them. Each unit case maps to its renamed counterpart, and the scale arithmetic stays as it is. There is one catch. No decimal variant of millimetres seems to exist any more, so the default branch falls back to `MILLIMETERS` with a scale of 1. That gives the fallback the same unit as an explicit MILLIMETRE unit, though not the same scale, which is acceptable for now.

Other files need the same alias change, and I'll drop the `vali` alias there too. One place divides a `Vector3` by a double scale and probably now needs a float cast. The mesh code's `SurfaceDef` fields look like they've changed type, so the `UInt32` casts on `first_face` and `face_count` go. A test should load IFC files with METRE, MILLIMETRE and INCH length units and check `data.units` and the resulting scale. It should also cover a file with an unknown unit to confirm the millimetre fallback.